The start-scene tests check that debug-panel actions survive a restart only at the end of a batch. Because of that, an action that never saves on its own passes as long as a later action saves. The cohort pick, next level, next rank and poor buttons, and the vibration toggle, each need proof that their own effect persists right after a restart. The obstacle-speed check also still assumes the forced obstacle runs at 2. It needs to match the current slower speed with its per-rail variation, without becoming flaky.

Right now the settings test turns on VibrationToggle and then SoundToggle before restarting. The debug test does several things in a row: it picks cohort B, presses A, presses next level, presses next rank, presses rich, and only then restarts and checks rank, currency and player level together. Whichever action runs last before a restart is the one whose save gets tested. Every earlier action can lean on that later save. If DebugNextLevelButton or DebugNextRankButton changed state in memory but never wrote it, the test would still pass, because the rich button's save would carry it through.

My fix is to put a TestScene.Restart directly after each action I want to pin, then assert on host.Saved() or on the App getters. For the toggles I only swap the order so that VibrationToggle is the last thing before the restart. The sound toggle already had that position, so both toggles now get a turn. For the cohort I restart after choosing B and assert abCohort is still B. The comment notes this must hold whichever cohort the new player drew, since a fresh session could otherwise reassign it. The restart closes the debug panel, so I then reopen it with DebugCohortsButton, press A, turn DebugToggle back on to read the Infos line, and restart again to assert A. That restart replaces the old one-frame wait, which probably existed only to let something settle.

The rank case needs care. The first press of DebugNextRankButton apparently refreshes the skins panel, and that refresh saves by itself, so one press followed by a restart would pass even if the rank call never saved. I press twice and expect RankIdx 2. Then I restart and check both Glouton's lastRank in the saved skinsData and Core.RankIdx. Next level gets its own restart with GetPlayerLevel equal to 1. The poor button gets a restart with GetCurrencies equal to 0. The rich button keeps the restart it already had, now checking only currency, because the rank and level asserts move up to their own steps. DebugResetDataButton then runs on a freshly restarted host, which should not matter, since it still expects rank and level back at 0.

For the obstacle test, the old comment says the forced obstacle runs at speed 2 against 0.5 and 0.2. The current tuning, as I understand it, is 1 with a random factor between 0.8 and 1.2 per rail. The old sample was 0.1 seconds with a threshold of 0.12, which only cleared comfortably at speed 2. At the slowest rail, 0.8, it would move about 0.08 and fail. I lengthen the window to 0.2 seconds, which gives at least 0.16 at 0.8, and I set the threshold to 0.14. That leaves some margin but still rules out the 0.5 and 0.2 speeds, which would move at most 0.1 and 0.04 in that window.

I also wait one frame before sampling the start positions. Right after the TEST menu the rails may not have begun updating yet, and a first frame spent starting up would eat into the measured window. Sampling after that frame makes the 0.2 seconds all motion.

The tests should therefore pin down, one action at a time, that each debug action and each toggle writes its own save. They should also pin down that every obstacle rail in a forced-obstacle level runs clearly faster than the unforced speeds, even at the low end of the random factor.